Several source comments carry emoji decorations, such as check marks in the App startup code and keycap digits in the document capture page. They render inconsistently across editors and fonts and clutter the code. The comments should be plain text and keep their meaning.

In the App constructor, two comments mark steps with a check-mark emoji: one before forcing the en-US culture and one before loading the saved theme from Preferences via SetTheme. The code itself is fine. The only problem is the decoration, which can show up as boxes or misaligned glyphs in some terminals, diff tools and fonts, and adds nothing to the explanation. I strip the emoji and keep the wording exactly as it is, because the text already describes the steps accurately.

This is comment-only. No behaviour changes: the culture assignment, Current.UserAppTheme = AppTheme.Light and the theme preference lookup all stay as they are, so there is nothing new to test beyond a normal build. For consistency I also clean the numbered keycap emoji in CaptureDocumentPage, rewording those comments into sentence case. I should probably search the project for any remaining emoji comments.